Void and refund checks in RefundsController, and in the matching v1.1 controller, fail when a ticket has no coupon collection loaded. Today such a ticket makes the endpoint throw instead of returning an answer. The check should still return a result for these tickets. Missing coupons should not on their own mark the ticket as non-voidable, and the ticket info should still be built and sent back.

There are two places where the current code uses `tkt.Coupons` directly. The first is in the void-possibility branch, where `tkt.Coupons.Any(c => !c.IsArunk && !c.IsVoidableStatus)` decides whether to set `voidResult.VoidPossible = false`. The second is where the response builds a `TicketInfo` from `tkt.Coupons.Select(x => x.GeneralizedStatus).ToArray()`. If `Coupons` is null, both of these throw an ArgumentNullException, so the whole response is lost, including the void and refund data we already computed. The fix is null-conditional access. In the condition I compare to `== true` because `?.Any` returns a nullable bool. That means a null collection counts as "no blocking coupon", and the branch leaves VoidPossible as it is rather than forcing it false. I prefer that to treating null as blocking, because the earlier branches already cover the other reasons a void is not possible.

For `TicketInfo`, the coupon status array is now null when there are no coupons. I still need to check that `TicketInfo` and its serialization accept a null array. An empty array would be the other choice if consumers expect one. The v1.1 controller has the same two expressions and needs the same edit. Tests should cover a ticket with null `Coupons`: the endpoint returns without throwing, the void flag is not changed because of the coupons, and the status array is null.